In the decrypt-and-unzip routine, the local variable that holds the file info built from the incoming name is called as if it described the .detr file. In fact, once ".detr" is swapped for ".zip", it always refers to the .zip form. Readers of the extraction-folder logic, the unzip call, the log line and the error message are misled about which name is in play. The variable should be named for what it holds. Behaviour, paths, log text and error text must stay exactly as they are.

The method builds a FileInfo from fInfo.FullName with ".detr" replaced by ".zip" and stores it in fInfoDetr. Every later use depends on the .zip form. The extraction folder name comes from its Name with ".zip" stripped. It is handed to Utils.unzipFileIonicDict. Its Name goes into the "descompactado" log line, and its FullName goes into the wrapped exception. The comment above the declaration already says these are all named after the .zip form, so the name fInfoDetr contradicts both that comment and the value. That is the whole problem: a misleading name, not wrong behaviour.

I'm renaming it to fInfoZip and updating each reference: the Path.Combine for sPathDestinoUnzip, the unzip call, the logger.Info message, and the throw in the catch block. It is a local variable, so nothing outside this method can refer to it, and no other file needs to change. I considered rewording the comment to fit the old name instead, but the name is what's wrong, so the comment stays as it is. I'm not touching the Replace calls. Replace(".detr", ".zip") on the full path would also hit ".detr" earlier in a directory name, and that quirk is worth a separate look, but it is outside the scope of a pure rename.

Since nothing observable changes, the useful test checks that the output is the same as before. A file "a.detr" should still extract into a folder "a" under the destination. The failure message should still contain the full ".zip" path followed by "' - Unzip Descripto: ". The log line should still name "a.zip".